The mapping helpers for the retention complements, such as the stock-disposal (Enajenacion) mapper, live in classes called "Extension", but they can only be used as ordinary static calls like EnajenacionExtension.MapingCFDIToModel(x, ...). Callers cannot write x.MapingCFDIToModel(...) on the CFDI complement, the model, the entity or a sequence of entities. I want these helpers, and their siblings for periods, derivative operations and waybills, to work as real extension methods so mapping code reads naturally. Existing static-style calls must keep compiling and behaving as they do now.

Every mapping method in EnajenacionExtension is already public static. Each takes a single source object as its first parameter: the EnajenaciondeAcciones complement (one overload also takes uuid and TipoProcedencia), an EnajenacionModel, a single Enajenacion entity, or an IEnumerable of entities. The class is still declared as a plain public class, though. The compiler only accepts extension methods in a non-generic static class, so the name suggests something the code doesn't actually do. That is why callers have to spell out the class name.

The fix is to make the class static and put `this` on the first parameter of each of the five methods. An alternative would be a separate static wrapper class that forwards to these methods, but that doubles the surface for no benefit. Static classes can't be instantiated, so I need to check that nothing does `new EnajenacionExtension()`. If the class had instance members, making it static would fail to compile. Those checks still need a look across the project. The bodies stay as they are, so the return behavior stays as it is. On failure, the CFDI-to-entity mapping returns the partly filled object, and the list mapping returns null.

There are edge cases. The two MapingCFDIToModel overloads extend the same type and differ by arity, so they stay unambiguous. Other classes in the same namespace, OperacionesConDerivadosExtension and PeriodoExtension, also define methods named MapingCFDIToModel, MapingModelToEntities and so on. Those get the same treatment, and their receiver types differ, so overload resolution by receiver still works. Periodo.MapingEntitiesToModel keeps its parameter name `inmueble`. Calling an extension method on a null receiver doesn't throw at the call site, so null handling still rests inside each body's try. I'll apply the same change to CartaPorteExtension and the other "Extension" mapping classes so they stay consistent.

A test should call each method in extension form and compare the result with the static-call form on the same input. It should check that the CFDI overload with uuid and TipoProcedencia still picks the entity-returning version. It should also keep existing behavior in place: an empty entity sequence maps to an empty sequence.